The test fixture still looks for the card database zip and the WpfCardDb.cs source under a "002_DeckedWpf" folder. That folder is being renamed to "DeckedWpf", so the tests can no longer find their inputs. Update the tests to use the new location.

The CardData fixture builds two paths from RepoRoot, which FindRoot sets. One is the path to dbdir-209.zip. The other is the path to src/WpfCardDb.cs, whose text is searched with a regex for the INSTALLED_DBDIR_MD5 constant. Both paths hardcode the directory name "002_DeckedWpf". With the project folder renamed to "DeckedWpf", File.ReadAllText fails while the static fields initialize, and every test that uses the fixture breaks. The cleanest fix is to change the literal in both places to "DeckedWpf". Probing for both names would leave behind a layout that no longer exists.

I should check how FindRoot locates the repo root. If it looks for a marker inside "002_DeckedWpf", it needs the same rename. I also need to search the rest of the project for the old name: solution files, build scripts, CI config, and other tests. No new test is needed. The existing suite passing shows the zip is found and Md5 is a non-empty match.